For a tee section, the bottom bar in the web and the line of intermediate web bars that starts from it are placed below the bottom of the web whenever the web width is smaller than the flange thickness. Those bars then lie outside the concrete and distort the biaxial interaction results. Every tee bar should lie within the concrete, with the bottom web bar one cover distance above the web bottom.

In the tee builder the flange bars sit at tf / 2, so the web runs from 0 down to -d + tf. The bottom web bar, however, is placed at -d + tw + freeCover, which uses the web width where the flange thickness belongs. The MiddleRebars call for the vertical web line starts from that same y, so the whole web line inherits the error. When tw equals tf the result happens to be right, which is probably why nobody noticed. When tw is smaller than tf the bar falls below the concrete. When tw is larger than tf it sits higher than it should.

The fix is to use tf in both places: the single bottom bar and the starting y passed to MiddleRebars. I leave the other MiddleRebars arguments (d + tw / 2, tw and so on) as they are, since the bug concerns only where the web line starts. A regression test should build a tee in which tw and tf differ. A 20 deep tee with a 10 flange, a 6 web and 1.5 cover puts the web bottom at y = -10, so the lowest bar y should be exactly -8.5. That confirms the bar is inside the web and that tf, not tw, sets its depth.